The settings code in this form has a couple of sloppy spots. The helper that writes the settings file is named saveSettinsg, and the success flags in both the save and load helpers are spelled bSucces. The misspelled method name also appears in a comment in loadSettings that documents the key order. On top of that, the save path closes the StreamWriter twice in a row. I'd like the names spelled correctly and the redundant close dropped, with no change to what gets written or read, so the code is easier to search and maintain.

The private method that writes the configuration file is called saveSettinsg. The button handler that parses scanIntrvTxt into SrvcScanInterval calls it, and the comment in loadSettings refers to it by name because it explains why AutoStartMode, SvcEnabled and ScanInterval have to appear in that order. Both saveSettinsg and loadSettings keep a local bSucces flag, which starts true, is set to false in the catch block, and is returned at the end. In the save path, the try block calls Flush, then Close, then Close again on tmpOut before it clears toolStripStatusLbl. The second Close does nothing useful, and it makes the cleanup look more deliberate than it is.

I'm going to rename the method to saveSettings and change its call site and the loadSettings comment to match. The local in both methods becomes bSuccess. Because the method is private, the caller in this form is probably the only one, but I'll still search the project for any other references before renaming. The duplicate Close goes. A second Close on a StreamWriter is a no-op, so removing it leaves the file contents and the error handling exactly as they are, and the catch block still closes tmpOut when it is non-null. I'm deliberately not restructuring the code into a using block. The purpose here is cleanup only, and the written layout that loadSettings depends on has to stay byte-identical.

There are similar small cleanups elsewhere, such as a pointless assignment before a ReadLine and a temporary string used once before a MessageBox.Show. For testing, a save-then-load round trip should bring back the same AutoStartMode, SvcEnabled and interval values, and a failed write should still return false and show "Failed to save the settings".